Choosing a different distribution (Fisher-Tippet or Gaussian) or a different Black-Scholes flavor (European, American continuous yield, American discrete proportional) from the menu moves the check mark, but the prices, greeks and graph keep showing results from the previous setting until some other input triggers an update. The display should refresh as soon as a choice is made, so what is on screen always matches what is checked.

Right now each of the five menu handlers sets the model state, either PricingModel.ActiveDistributionType or pricingModel.BlackScholesAlgorithm.Flavor, and then syncs the menu checks. The comment in the Fisher-Tippet handler states the consequence: prices and graph wait for the next update. My fix is to call TryUpdateCalculator at the end of each handler, after the model and the checks are set, so the recalculation sees the new state. I'd rather keep this in the handlers than have the setters on the model trigger a redraw. The model should not reach back into the form, and the handlers already sit at the point where the user's choice is known. Since it is a "Try" call, it is probably tolerant of inputs that are incomplete, but that needs a look so a menu click cannot throw. I'll also rewrite the Fisher-Tippet comment to describe the new order.

Recalculating on a flavor switch brings out a problem in the forward-price graph. That case passes forwardValue, which is already the forward at chi, back through GetForwardPrice. For European flavor forwardValue is the stock price, so this is probably harmless there. For the American flavors it probably compounds the forward a second time. I'll have that case return forwardValue directly. Tests should check three things. Switching distribution or flavor changes the displayed price without any other edit. The forward-price graph under an American flavor equals forwardValue. European output stays as it was.